In CreateDALInstance, the local that holds the CommonLibDALFactory is named nBusinessLogicFactory, as if it were a business-logic factory. It is actually the factory that produces the common GUI DAL. The name should say what the object is, so readers are not misled. Behaviour must not change.

CreateDALInstance builds the common GUI DAL lazily. When iCommonGUISQLDAL is null, it creates a CommonLibDALFactory from this.dataLibrary and asks it for GetCommonGUIDAL with VMGoldCommonGUI.MailLogS. The local holding that factory is called nBusinessLogicFactory. The "n" prefix is unclear, and "BusinessLogic" is wrong because the type is a DAL factory. I'll rename it to dalFactory. Its type already says CommonLibDALFactory, so a short name that states the role is enough. The same kind of cleanup is going into sibling classes in this namespace, where misleading locals get names that match their contents.

The variable is local to the method, so only its declaration and its two uses change. Nothing outside the method can refer to it. The null guard, the factory argument, the MailLogS selector and the catch block all stay as they are. No new test is needed beyond checking that the project compiles. If existing tests cover this path, they should still show the DAL being created once and reused on later calls.